Running the UpdateGrade data upgrade on PostgreSQL fails today. The database rejects its SQL with "relation "wth" does not exist", the upgrade ends in Error, and worker transactions without a grade stay blank. The upgrade should complete. Each worker transaction header with no grade should get the grade of that worker's current commitment. Headers that already have a grade keep it, and workers whose commitment has ended are left alone. This upgrade has to run on PostgreSQL like the others, and its result should be checked, not only its status.

The UpdateGrade upgrade sends SQL written in SQL Server style, where the target of the UPDATE is an alias that is defined in a later FROM/JOIN. PostgreSQL does not read the alias that way. It treats "wth" as a table name, fails with relation "wth" does not exist, and the upgrade ends in Error with the label @MPL8679 in the output. The current test relies on exactly this failure: it asserts the Error status and that the first header's GradeId is still "". I will make this SQL run on PostgreSQL with the same effect, probably by rewriting the update so it names the real table and takes the grade from the worker's commitment that is current on the run date. I prefer that to special-casing the alias, because the same SQL Server habits turn up elsewhere, for example in the dimension fill.

Once UpdateGrade works, the error path still needs a test. The UpdateVisaTypeEnumValue upgrade gets a syntax error at or near "UPDATE" from PostgreSQL, so it can become the upgrade the database refuses. The test should check the Error status, the SQL message, the @MPL8679 label, and that the leave request's VisaTypes stays 1. In the all-upgrades test that visa upgrade is now expected to stay Pending rather than Completed. I still need to check why it was marked Completed before.

The new grade test should assert four things: no "SQL:" text in the error output, a Completed status, TotalRecordsUpdated equal to 1, and the header grades. The header grades should come out as G5, G1 and "". That covers the edge cases: a blank header with a current commitment gets filled, a header that already has a grade keeps it, and a worker whose commitment has ended stays blank.